In the pre-options view model, the clean-install confirmation spells out the full MsBox.Avalonia.Enums namespace on every button type and result it uses. This makes the method noisy and hard to read. The dialog code should read cleanly while keeping exactly the same behavior.

ConfirmCleanInstall in PreOptionsViewModel awaits DialogHelper.CreateDialog with a title, a message and a button set. It stores the answer as a ButtonResult, and if the answer is anything other than Yes it sets CleanInstall to false and IsUpgrade to true. Every use of ButtonResult and ButtonEnum is written with the full MsBox.Avalonia.Enums prefix. That is what clutters the method.

I'll add a using directive for MsBox.Avalonia.Enums at the top of the file and shorten the three references to ButtonResult, ButtonEnum.YesNo and ButtonResult.Yes. A using alias is the other option, but it gains nothing since the names are already clear. One risk is a name clash: another ButtonResult or ButtonEnum imported through Keysight.SmartInstaller.Helpers, Models or ReactiveUI would make the name ambiguous, so the compiler is the check here. Behavior doesn't change, so a build is enough and no new test is needed.